The folder picker form converts a tree node into a folder path in two places: once for the selected-folder property and once when scanning a node's subfolders. Both use the same separator-collapsing expression, and each has its own copy of the explanatory comment. The two copies can drift apart, and a drift would matter, because a path beginning with two separators is read as a UNC path under Mono. The wanted outcome is that both places always produce the same path, with no change in behaviour.

Right now the selected-folder getter and AddSubfolders each build a path from a node's FullPath. Drive nodes are named like "C:\", so joining that with "Windows" yields "C:\\Windows". Each site therefore replaces a doubled Path.DirectorySeparatorChar with a single one. The getter's comment explains the drive-name case. The scan's comment explains the Mono concern, that a leading double separator means UNC. The code is the same in both places, but each comment tells only half of the reason for it.

I'll pull the expression into one private static helper that takes a TreeNode. It will carry the drive-name comment, and its summary will mention the Mono "//tmp" case, so both reasons sit in one spot. Both call sites then go through the helper. I'm choosing a helper over some other approach because this is the smallest change that makes the two sites identical and keeps behaviour exactly as it is. Reworking how node names are stored, for example by trimming the separator from drive nodes, would touch tree construction and other users of the node names. That is out of scope here.

The edge cases stay the same as today. A root on Unix named "/" joined with "tmp" gives "//tmp", which collapses to "/tmp". A Windows drive root joined with a child collapses to "C:\Windows". A test should pin both outputs for nested nodes, and should check that the selected path and the directory that gets scanned agree for the same node.